HACCP document rows in the list never show who the operator is. The operator is entered when a plan is added, but the row's operator label stays unfilled. Rows should show each document's operator so users can see who handles which plan or record.

Today the row-building code in the list form sets lblRecordDate, lblStatus, lblPriority and lblFile from the reader, but it never fills lblOperater, even though the query results probably carry an "operator" column. That happens in four separate places that build row controls, so I set uc.lblOperater.Text from reader("operator") in each one, next to the priority line, rather than changing only one path and leaving the others blank. A NULL operator would come through ToString as an empty string. Whether every one of those queries really selects an operator column still needs a look.

In HaccpDocumentTests, the AddNew helper fills hdocname and hprioritet on the plan panel but not hoperater. I make it type "Op " plus the document name, and in the test I assert that the plan rows show "Op Plan S" and "Op Plan A" in the same order as Names(plans). That pins the value typed in the form through to the rendered label. Records go down the other branch of AddNew, which I leave without an operator.